When the consent variant retrieval completes, the code checks that ConsentVariantRetreivalCompleted has subscribers on the callback thread, but raises the event later on the dispatcher. If every subscriber detaches in between, the event field is null and the dispatcher call throws. Notification should use the subscribers present at check time and never fail this way.

Right now the completion path tests ConsentVariantRetreivalCompleted for null on the callback thread. Then it queues a lambda through Deployment.Current.Dispatcher.BeginInvoke, and that lambda reads the event field again and invokes it. The two reads happen at different times and on different threads. If the last subscriber unsubscribes after the check but before the dispatcher runs the lambda, the second read gives null and the invocation throws a NullReferenceException on the UI thread.

I'll copy the event into a local SingleMarketingConsentResponseHandler once, null-check that copy, and have the lambda capture and invoke it. The closure then holds the same delegate list that passed the check. Wrapping the whole invoke in a try/catch, or re-checking inside the lambda, would also avoid the crash, but the local copy is simpler and is the usual pattern. One side effect is that a subscriber who detaches in that window still gets called. I'll update the comment to say so. The arguments stay the raw data and smcData. A test should unsubscribe between completion and dispatch and confirm no exception is raised.